The syrovex time-log files written to the outbox get names whose date and time parts are not zero-padded. Different moments can therefore produce the same name, for example 1 Nov and 11 Jan both give "111". The names should use a fixed-width yyyyMMddHHmmss stamp, like the readers' own logs, so they stay unique and sort by time.

Both places that build the syrovex log path call string.Format with bare year, month, day, hour, minute and second. One is the mock-mode branch of the abstract scanner, and the other is the scanner's time-log export. Because of this, a single-digit month or day runs into its neighbour. I want the same fixed width in both places, so I'll give each format item an explicit width: D4 for the year and D2 for the rest. That keeps the existing string.Format shape, and the two copies stay in step. While in the export path, I'll also set filepath to a "FAILED: Getting log from reader" marker when the reader returns an error, instead of leaving behind a file name that was never written.

In the tests, the existing StartsWith checks on the scanner-ID prefix stay. I'll add a regex check that the name ends in "_syrovexlog_" followed by exactly 14 digits and ".dat". This catches a padding regression, except on days when every part happens to be two digits anyway. I'll add it to both the case where the file is written and the case where it isn't.